The editor controls and dialogs wire their UI events with inline lambdas. That makes the handlers impossible to unsubscribe and hard to find or step into. Every such subscription should instead point at a named handler on the class, with behaviour kept exactly the same.

In the color picker control, the constructor subscribes two anonymous lambdas. The one on colorTB.TextChanged sets pickBtn.BackColor from ToColor(SelectedColor) and then raises OnTextChanged. The one on colorTB.LostFocus forwards to OnLostFocus. Because they are anonymous, nothing can detach them later. They also don't show up as members when someone reads the class or navigates the code. pickBtn.Click already uses a named method, pickBtn_Click, so converting the other two makes the constructor consistent. I move each lambda body into a private method with the standard (object sender, EventArgs e) signature. The statement order stays the same: the button colour is updated before TextChanged is re-raised, so listeners still see the refreshed BackColor.

The same pattern appears elsewhere. The rows panel's Resize calls PlaceRows, and the update dialog's OK button calls Close. Other controls probably need the same sweep and should be checked. This is a pure refactor. A test should confirm that typing in colorTB still updates pickBtn.BackColor and fires the control's TextChanged, and that losing focus still raises LostFocus.